Two scene tests reach into internals instead of behaving like a user or a remote peer. The profile-sharing test calls the history handler directly, and the calculator test jumps screens via the panel manager. They should drive the scene the way real input arrives, so they catch wiring breakages.

The shared-profile test currently builds a RollMessage of type ShareProfile and hands it straight to RollHistory.SP.OnReceiveRollMessage with a null second argument. That skips the network path entirely, so a broken RPC attribute or a missing PhotonView on the "History" object would go unnoticed. I want the message delivered through the History object's PhotonView as an RPC to PhotonTargets.All, which is how another player's share actually lands. Probably the handler's signature or static access changes elsewhere, so the direct call has to go anyway. The test should still pin down the "[0080FF]Cy has shared a profile." history line and that "Rogue" ends up saved.

The calculator test forces the main screen with pelsara_PanelManager.ShowScreen and a row of false flags. That never checks that the profile dialog's close button really returns to the main screen. Instead I send OnClick to ChooseProfileDialog/Close through Player.Find, then step two frames. The test should then assert that the Calculator is active again after starting at localPosition (0, -1000, 0) and inactive.